The panda never switches to its happy face when the player comes near, and the debug status dump makes this harder to see. Asking for a renderer's material in the dump can itself change what the renderer holds, and the reported name may not match the assigned asset. The dump should report the material that is really assigned, by its plain name, without side effects.

The status builder in Program reads `renderer.material` twice: once for the colour of the camera's `RedTintScreen`, and once for the name of each enemy's active graphic. The `material` getter most likely hands back a per-renderer copy and keeps it on the renderer. That is the same trap that stops PandaScript from working: once a copy exists, comparing it with `NormalTexture` or `HappyTexture` never matches, so the panda is stuck on one face. The dump also reports a name that probably differs from the asset name, and calling it can alter state the game later compares against. So a diagnostic call should use `sharedMaterial`, which only reads the assigned asset.

I am not cloning on purpose and then comparing names. That would spread string matching across the game, and the dump would still change renderer state. PandaScript gets the same switch to `sharedMaterial` in its comparisons, while it keeps assigning through `material`. A test should run the panda scenario with the player close by and check that the dump contains the panda line with "graphic Graphic HappyTexture", though a substring check would not rule out an extra suffix.